In this bug-hunting minigame, the integer that counts how many distinct bugs the player has tapped is named isbug. That name sits next to the boolean flags isbug1 through isbug4, so it reads like another yes/no flag. Checks such as "isbug == 4" are easy to misread as flag tests. The counter needs a name that says it is a count, so the win condition and the per-bug guards read clearly. Behaviour must stay exactly the same: the same win threshold, the same once-only counting per bug, and the same sounds and flags.

Right now Game27 keeps an int isbug beside the bools isbug1..isbug4. Update treats the game as won when isbug == 4 and sucflag is not yet set. Each FindBugN method checks isbug < 5 together with its own isbugN flag. If the check passes, it sets that flag, shows the matching flagN image, plays the right-answer sound and increments isbug. The doc comment already explains that the per-bug flags stop a repeated tap from counting twice. It also says the < 5 bound never blocks, because the count tops out at 4. The only problem is the name. A counter that shares a prefix with four booleans invites misreading. The comment has to speak of "isbug < 5" as a numeric check precisely because the name hides that.

I'm renaming the field to bugcount and updating every use: the Update win check, the four guards and increments, and the summary comment. I'm deliberately not removing the redundant < 5 bound or folding the four methods into one. Those changes would alter code paths, and they probably matter for the buttons wired to FindBug1..4 in the scene. A pure rename keeps this risk-free. The field is private, so serialized data and other scripts should not refer to it, though a quick search is worth doing. Game36 has the same pattern with five bugs and a < 6 bound, so it gets the same rename for consistency. The small renames in Green and Game2 follow the same cleanup idea.

A check should confirm nothing shifted. Tapping each of the four bugs once triggers GetSuc exactly once. Tapping the same bug repeatedly raises the count only once.